The jobs board offers only one job per city each month. It should offer two slots. The first holds a delivery or a whaling area, and the second holds a shipwreck or a legendary creature. That way a harbour can show two jobs at once, each with its days to sail. Existing tests should keep working.

The harbour test for a Nantucket delivery relies on month seed 3. It picks its quest with Assert.Single over all active quests whose city is Nantucket, then checks separately that the quest's type is Delivery. That only works while the board holds a single job per city. Once a second slot can roll a shipwreck in the same city and month, which seed 3 probably does, the city-only filter matches two quests and Assert.Single fails. The fix is to put the type into the predicate, so the test still finds exactly the one delivery and the separate type assertion goes away.

The navigation tests use the same city-only lookup, one for a delivery and one for a whaling area, so they need the same type filter. A new test should pin down that seed 3 yields both a Nantucket delivery and a Nantucket shipwreck, and that both titles appear on the jobs tab.